The panel code doesn't compile: several files import namespaces the project doesn't provide, and the data access layer they call is missing. The program should build and run against its Access databases, creating any missing database on start, so it can be used and tested.

This partial Manager class in Honeywell.Zenvefen.PKPlus.Panel imports Utilities, the Constant and QueryBuilder namespaces under DataAccess, IOAddressable, FACPAddressable and Constant.CES. Probably none of these resolve in this project, so each one fails the build. The file seems to need only System.Data, DataAccess and Panel. The sibling files have the same problem with imports like Data.Model, CommandHandler, FACP and FSM3030.

I'd rather drop the dead imports than create empty namespaces to satisfy them. Empty stubs would hide which types are really missing. I still need to check that no type from a dropped namespace is used in the file; the compiler will flag any I miss.

DataAccess itself has to exist and hand out a layer for a connection string, whatever provider name a caller passes. The GUI entry point should create absent databases before showing CustomerDetail.

A test should pin three things: a deleted fixed database comes back with its reference rows, those rows can be read through the layer, and querying a nonexistent database throws.